If the summon screen is turned off while the 7-second summon effect is still running, for example by leaving the screen early, every UI button stays disabled. The summon music also keeps playing instead of the lobby BGM. The lobby becomes unusable until restart. Leaving mid-effect should restore the buttons and the lobby music, just as finishing the effect normally does.

WaitSummon sets UIButton.DisableAll to true, waits 7 seconds, and then calls SummonEnd. SummonEnd is what stops all music, plays the lobby BGM and clears DisableAll. The existing comment already warns that every path out must reach SummonEnd. When the GameObject is disabled, Unity stops its coroutines, so the wait never finishes, SummonEnd never runs, and the global DisableAll flag stays on. OnDisable currently only unhooks ReturnWaitSummon from EscapeFunc and deals with FX_Summon_Result. It does nothing about the buttons or the music.

I will track whether an effect is in flight with a private bool. WaitSummon sets it and SummonEnd clears it. OnDisable checks it, and only if the effect is still playing does it do the music reset and re-enable the buttons. I am not calling SummonEnd itself from OnDisable, because it probably does other UI work that isn't appropriate on a disabled object; that still needs a look. The guard also keeps a normal disable, after SummonEnd has already run or when nothing was summoned, from restarting the lobby BGM again. I clear the flag in OnDisable so a later re-enable starts clean. A test should disable the object partway through the 7 seconds and check two things: DisableAll ends up false and the lobby BGM is playing. It should also check that disabling after a completed summon leaves the music untouched.